The data-download form's code has collected small clutter that makes it harder to read and review: variables declared empty and assigned on the next line, extra parentheses around calls and return values, a stray double semicolon, an object created in the load handler and never used, and temporary SQL strings with cryptic names such as `strd` and `strtab`. I want this tidied so the download routines read plainly. Nothing about what gets downloaded, deleted or saved should change, and each routine should still report success or failure exactly as it does now.

The download routines share one pattern. They fetch a remote DataSet, mark every row as added, clear the local table with `ExecuteLocalSQL`, save with `SaveLocalData`, bump the progress bar and return a bool. Along the way there is noise. `DelSql` is set to an empty string and then reassigned right away. Calls like `(PosData.ExecuteLocalSQL(sql)) != ""` have redundant wrapping. Several methods end with `return (true);`. `ExecuteLocalSQL("Delete From t_TmpNum"); ;` has an empty statement. None of this changes behaviour, but it slows down anyone reading these routines.

I'll fix each spot in the simplest way. `DelSql` gets its value when it is declared. The extra parentheses and the duplicate semicolon go. The returns become `return true`. In `DoUpDate`, `strtab` holds the drop-and-create statement for the per-shop temp table, so I'll call it `strCreateSql`. `strd` is only ever the select passed to `SaveLocalData` for `t_GoodsOnlyCode`, so `strSaveSql` describes it. These are local renames inside one method, so I only need to check every use in that method, including the fallback `SaveLocalData(dsPrice, ...)` call.

In `frmDownDataNew_Load`, `baseClass` is constructed and never referenced. Dropping it is only neutral if the `POS.Class.Base` constructor has no side effects, such as opening a connection or reading settings. I still need to check that constructor before removing the line. If it does real work, the line should stay.

The riskier item is the count routine. It declares a local `strSvr` only to hold the `selectOneShop` value from Set.INI for the `t_VIPClient` case. I'd rather use the existing `strSelOne` identifier than keep a one-off local, so I'll drop `strSvr` and assign into `strSelOne`. This compiles only if `strSelOne` is already declared in scope, probably as a class field, and I need to confirm that. Switching to it also means the assignment now writes shared state instead of a throwaway local. I need to check what else reads `strSelOne`, and whether those readers load the same INI key. If they do, writing the same value again is harmless. If `strSelOne` means something else, or nothing else reads it, I should reconsider and keep a local. The comparison against "1" and the `iVersionFlag != 0` check stay exactly as they are, so the SQL chosen does not change.

Edge cases are mostly about making sure no condition moves. Every `!= ""` test on `ExecuteLocalSQL` must still return false early on error. The page-count arithmetic (`iMaxCount % iPageNum`) is untouched. In `SynPromSaleOneShop`, `return true` stays inside its conditional block and the trailing `return false` stays outside it. The `Drop table` cleanup in `DoUpDate` must still run after the `t_GoodsOnlyCode` save, whether the first save succeeds or not.

No automated tests seem to cover this form, so I'd verify by hand against a test store database. Run a full download and confirm the local tables match the server. Run the VIP client count with `selectOneShop` set to "1" and to something else, and confirm the row counts differ as before. Open the form and check that its load behaviour is unchanged. Force a local SQL error and confirm the routine still returns false without saving.